In HealthGui, the field holding the health bar's original width is called `realx`. The name doesn't say what it stores, which makes the width formula in `Set` hard to follow. Rename it to describe the slider's starting width. On-screen behaviour must stay exactly the same.

Right now `Start` copies `Slider.sizeDelta.x` into a private float named `realx`. `Set` then computes the bar width as `health / (max / 2) * realx`. The comment above that line already calls this value "the starting width". The name `realx` says nothing about that, so anyone reading the formula has to go back to `Start` to work out what it means. Renaming the field to `startWidth` lets the formula match its comment.

This is a pure rename. `Start` and `Set` keep the same arithmetic, so a health of 50 with a max of 200 still gives half the starting width. The field is private, which means the only references to fix should be the assignment in `Start` and the use in `Set`. Nothing serialized depends on the name. There is no new logic to test, so a quick check that the bar still scales as before is enough.